When wardrobe items are set up in the scene builder, each pants, shoes, tattoo, mask or hairstyle item gets its index by reflection, picking the first public field whose name ends in "no". This is fragile and can silently write the wrong field. Each item type should get its index explicitly through its own field.

Right now the code adds the matching component for each category (PantScript, ShoesScript, TatooScript, MaskScript, or hairstyleScript by default) and casts it to WardrobeItem. It then calls GetType().GetFields().First(...) to find a field ending in "no" and sets the index i through SetValue. That depends on field order and naming. If a subclass or WardrobeItem later gains another public field ending in "no", the index lands in the wrong place, and First throws if nothing matches. It also hides the field names from the compiler, so a rename would not break the build.

I'm replacing this with a switch on k that assigns pantno, shoesno, tatoono, maskno or hairstyleno directly. Afterwards I fetch the shared WardrobeItem through item.GetComponent<WardrobeItem>() so the buy, select and sprite assignments stay in one place. This assumes all five types derive from WardrobeItem and that the item holds only one such component, which probably deserves a check. A test should confirm each category's index field equals i and that the shared fields are populated.